The random bet in Double Chance sometimes reports the wrong outcome. It should say whether every drawn seat fit the player's budget, some did, or none did. That budget should be the one the draw used, not a balance that has moved since.

Inside the try block, the random-bet routine draws seats against `balance` plus `prevRandBets`, adds up `totalChips`, and calls `SendRandomBetRequest`. After the try/catch, it decides FULL against `balance + prevRandBets` read again at that point. Sending the request probably changes `balance`, either directly or through its handling. If so, the later read no longer matches what the draw was sized against, and a draw that fit can fall through to PARTIAL or NONE. I will store the budget in a local just before the send and compare `totalChips` against that stored value. I prefer this to reordering the code, because the check is meant to run even after `onError` has fired.

One edge case: if an exception is thrown before the budget is stored, it stays 0. Then FULL comes back only when `totalChips` is 0 or less. A test should mock a balance deduction during the send and assert that a draw which fits still returns FULL.